The analysis screens refer to their analysis model by the bare name Analysis. Several analysis types each have a class by that name, so which one is meant depends on the file's imports and can become ambiguous. Each control should name its own analysis type without ambiguity.

In ucSAMMain the WithEvents field moAnalysis is declared as Analysis, and both branches of the load logic DirectCast IAnalysis to Analysis. That plain name only resolves to the SAM model through whatever namespaces are imported. SAM, PSD, RSE, PG, PC, AFM, OWL and APS each define a class called Analysis, so a new or reordered import can make the name ambiguous or bind it to the wrong type. I will use ZaldaTix.Common.Analyses.SAM.Analysis in full for both the field and the casts. Changing the imports instead would be fragile, and renaming the model classes would reach much further.

The same edit belongs in the other analysis controls, forms and view models, including ucSAMGrinding, frmWheelOffsets' constructor parameter, and ucAPSInputs' Model property. Behaviour should stay the same: DirectCast still throws InvalidCastException when the project holds a different analysis, and assigning the field still moves the WithEvents handlers. The test that matters is a clean build, plus a check that each screen still loads and responds to its analysis events.